A disposed WebSocket service client does not stay closed. Closing the socket raises its close event, and a retry then counts down and reconnects a client the owner has already let go. Reconnecting to a new address leaves the old socket's open and close handlers attached, so a late event from the old socket can mark the client disconnected or start a retry against the new one. Disposed clients should stay closed, and a reconnect should ignore the old socket entirely.

Right now the reconnect path only removes Ws_OnMessage from the old socket before creating the new one. Ws_OnOpen and Ws_OnClose stay subscribed, so the old socket's close still runs Ws_OnClose against the client's current state. I also unhook OnOpen and OnClose there. Re-checking which socket raised the event inside each handler would work too, but unhooking is simpler and matches how OnMessage is already handled. Dispose calls ws.Close() and hands the client to the manager, but Ws_OnClose, or an earlier failed connect, has already armed a retry. I add StopRetry() and StopPing() after the close, so anything the close event starts gets cancelled as well. I'll also check whether an in-flight retry tick could still call ws.Connect() after Dispose returns.

The retry tick sets retry_timer_ing and clears it only if Retry and ws.Connect don't throw. One exception would leave the flag stuck and block every later tick, so I move the clearing into a finally. The test disposes one client, waits for the server's session count to drop to zero, then waits longer than a retry cycle and checks that the count is still zero.